Two level bugs need fixing and need regression tests. First, the camera's upper height limit lets the view rise past MaxY when the player jumps. The view's top edge should stop exactly at the limit. Second, anything entering a teleporter sets off the player's teleport. An egg dropped by Dr Dodo that blows up inside the teleporter sends Burt away. Only the player entering it should teleport him.

Today RW_PlayerCamera clamps the camera centre with Mathf.Min(MaxY + cameraHalfHeight, …). That lets the centre reach MaxY plus half the view, so the top edge can go a full view height past the limit. The lower clamp adds the half height because it bounds the bottom edge. The upper clamp has to subtract it, so the top edge, centre plus orthographicSize, stops at MaxY. RW_Teleporter.OnTriggerEnter calls OnTeleporterEntered for any collider, so an egg's blast in the trigger counts as the player. Checking the Player tag is simpler than checking the collider's component. It still needs a look whether the player's collider carries that tag.

In the existing camera test I set MaxY to 2 units above the view's current top, then jump. I track the highest top edge, camera.position.y plus half, until the player is grounded again. It should equal MaxY to two decimal places. A jump should reach the limit, so the test checks both that the clamp is hit and that it is not passed. In J26 I run to 240 and spawn a DodoEgg at x 270 in the teleporter. The existing check that the teleport happens with the player at x 266–272 then fails if the egg teleports him early.